Inserting new blank pages into an album fails when no backgrounds are selected, because the code always reads the first entry of the selected-backgrounds list. Insertion should instead fall back to the default background, or create pages with no background when there is no default.

Today the insert loop takes `alvirioCmdAlbData.FondsSelectionnes[0]` for both the background id and its `Image.VignetteId`, and then passes them to `CommandeContext.CreatePageVide`. The comment even says the list must hold at least one background. When it is empty, the index throws, and when it is null, the access throws. Either way, inserting pages breaks for an album whose user picked no backgrounds.

I'll choose the background once. If `FondsSelectionnes` is non-null and has entries, I use its first one. Otherwise I use the single `FondSelectionne`. If that is also null, I pass -1 for both ids. I'm assuming `CreatePageVide` treats -1 as "no background", and that needs checking there. I'm also assuming a non-null background always has a non-null `Image`, which the old code assumed too. Tests should cover three cases: an empty list with a default set, a null list with no default (expect -1 and -1), and a populated list, which should still use the first entry.